Two command-comparison blocks in the models code declare a local bool `value`, and it is assigned in the same chained assignment that sets `Select`, but nothing ever reads it. This dead local triggers compiler warnings and misleads readers into looking for a use that does not exist. It should go, with no change in behaviour.

In both places where a command's ActualData is compared with its reference, the code declares `bool value;`. Each branch then does `commandReference.Select = command.Select = value = true` or `= false`. Nothing reads `value` after that, so it is a write-only local. It probably raises an unused-variable warning and makes the reader wonder what it was meant for. I'll drop the declaration and shorten both chains to set only the two Select properties. The assigned value stays the same, and so does the sticky IsAutoUpdateRequired line in the true branch. I won't touch that odd `? true : true` expression or the comments around it here. This is a cleanup pass, not a behaviour change.

The same cleanup is being made elsewhere: a redundant `as CommandSequence` cast in the views, and `(UIElement)image` casts on the PlacementTarget assignments. Those probably don't change behaviour either, but each depends on the declared type involved, so I still need to check them. No new test is needed. Existing behaviour is that both Select flags are true only when ActualData differs, and that should still hold.